The AutoCAD interop classes mark Erase as hidden with a bare number, 0x40, in TypeLibFunc. Other files spell the same flag as 64 or (short)64. A reader has to know COM flag values to see that Erase is hidden but still callable. The attributes and their doc comments should name the flag in plain terms. The flag's meaning must stay exactly the same.

In this file, three class declarations put TypeLibFunc(0x40) on Erase, which carries DispId 0x465. Two of the doc comments explain the attribute by quoting the magic number, one as "TypeLibFunc 0x40 is the hidden flag" and the other as "the 0x40 flag". Across the project the same value also appears as 64 and (short)64. Other flags are raw numbers too: 1024, 1088 and 65 on TypeLibFunc, 0x1040 and 4160 on TypeLibType, and 0 on ClassInterface. The intent is readable only if you know the enum values. I will use the TypeLibFuncFlags enum member FHidden. It has the value 0x40, so the metadata written into the attribute should not change. That keeps the vtable layout, the DispIds and the hidden-but-callable behaviour as they are. A constant of my own would add yet another name for something the framework already names.

The doc comments need rewording to match, or they would still point readers at a number. The other interop files should get the same treatment so the style is consistent: FHidden for 64, FNonBrowsable for 1024, combined flags for 1088 and 65, FDual | FDispatchable for the interface type flags, and ClassInterfaceType.None. Another file's comment says Delete is the listed way to remove the entity; Erase is hidden only, never removed. I should recheck every combined value against the enum. A test should check that Erase's TypeLibFuncAttribute value is still 0x40 and that its DispId is unchanged.